In arcana battles, hit and poison damage is applied to a combatant's HP at the moment the hit or poison resolves, and the damage pop for the same amount is handled separately. The shown HP can then fall out of step with the battle stack, and a round with several hits may not finish cleanly. Each point of damage should be counted once, with its pop. Round 1 should play through all its hits and move on to round 2, and the shown HP should match the stack.

Today the non-skill reaction branch calls target.AddDamage(reaction.fix_damage) and, for positive damage, target.DamageAnimation() before the critical check. The turn-end poison branch also calls arcana.AddDamage(end.poison_damage) right before damage_pop_.CreatePop(end.id, end.poison_damage). I think the pop path probably applies the damage itself, or triggers it when the pop plays. If so, HP is taken twice, or taken before the pop shows, so the shown HP and the parameter stack disagree. I still need to confirm what CreatePop and the hit path do. The fix is to drop the direct AddDamage and DamageAnimation calls here and let the pop be the single place damage lands. A zero-damage reaction then has nothing to undo, because the old code skipped it anyway. The critical effect is not touched.

damage_pop_ is also missing from the array of components the controller iterates with its null check, so it needs to join that list. A test should play round 1 to its end and check that three damage pops were spawned from the pool, one per hit. It should check that the round label reads "2", and that the shown HP equals the current_hp values in the battle stack.